In the room entry check, the max-chip comparison uses the opaque locals `num` and `num2`. That makes it hard to see which value is the room's limit and which is the player's coin total. It should read clearly, and the behaviour must stay exactly the same.

The code parses `getRoomBaseConf.maxChip` from its text form into `num`. It sums `UserData.Instance.chip` and `UserData.Instance.tableChip` into `num2`. It then enters the prompt path when `num != -1L && num2 > num`, where -1 means there is no limit. Nothing in the names says which is which, so anyone touching the guide-room branch has to work it out again. I'm renaming them to `maxChip` and `chipsTotal`. I'm not restructuring anything else. The parse can still throw on a non-numeric value, and I'm leaving that alone because changing it would alter behaviour.

This is a pure rename, so the -1 sentinel, the strict greater-than comparison and the guideRoom handling all stay the same. Sibling files are getting similar renames, such as `bombMulti` and `callMulti`. There is no new logic to test. A regression check should pin down the cases where the total equals the limit, where the total exceeds it, and where the limit is -1.